Some progress does not survive a restart. Diamonds spent or gained through a coupon, a Boss D stage purchase, or buying items in the game scene can come back different on the next launch. Stars and badges earned do not always persist either. Separately, the daily reward dates are written in the current locale's format, so a player who switches the device language (for example to Korean) can have the stored date misread at startup. Daily-reward state should then be judged correctly. All of this should persist reliably across restarts and language changes.

In UserManager, AddStar and AddBadge only bump the counts in _defaultData and never call SaveDefaultData. The stage-clear update also changes the clear list without calling SaveStageClearData. So anything that hasn't been saved for some other reason is lost when the process ends. The daily reward code writes CheckDailyRewardTime with DateTime.Now.ToString() and reads it back with Convert.ToDateTime, and both use the current culture. A date written under one culture may not parse, or may parse wrongly, under another. The same read pattern is used for CheckDailyAdRewardTime.

My fix is to make each mutator save right away, rather than relying on some later global save. That matches the issue's framing: each job saves what it gives and takes. I'll still check that the other pieces this scenario exercises persist their own state: the coupon handler, the Boss D buy confirmation, and the in-game item purchase, since they touch diamonds and item counts. For the dates I'll pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime calls, so the stored form does not depend on the locale. The edge case is a string already saved in the old culture-specific format. Invariant parsing may reject it, and that behaviour still needs a look.

The tests drive the host across separate runs. One run agrees, buys Boss D, and redeems the GalaxyRush coupon. The next run checks Diamond at 50, stars and badges at 5, the Stage4004 star active, and then buys two items with the plus button. A third run checks Diamond at 42 and the slot count at 2. A second test claims the daily reward under ko_KR.UTF-8. It then restarts under the default locale and expects no popup and a GetPlayDay of 1.